The count assertions in these tests compare query results against Int64 literals such as 1L and 0L. The values that `Value(...)` and `DataManager.GetValue` return for `select count(*)` probably now come back as 32-bit integers, so these object comparisons fail even when the counts are right. The tests should check the counts against the type now returned, so they pass again and keep guarding the row counts.

Right now each test checks its row count with something like `Assert.AreEqual(1L, Value("select count(*) ..."))`. `Value` returns an object, so this resolves to the object overload of `Assert.AreEqual`. That overload compares a boxed long with whatever boxed value the data layer hands back. If the scalar for `count(*)` is a boxed int, a boxed 1L is not equal to a boxed 1, and the assertion fails while the count itself is fine. The change in other files points to the data access layer now returning int for these scalars, probably because of a provider or conversion change. That is the thing to confirm. The fix that fits is to compare against int literals. Another option is to wrap every call in `Convert.ToInt64`, but that clutters many tests, and these tests should also catch it if the returned type changes again.

The same edit runs through the notice, offline, saved-process, security and SMS tests. In the SMS tests the value already goes through `Convert.ToInt64`. There the generic overload still infers long, so switching to `0` and `1` is only for consistency. I still need to look for other `count(*)` assertions that use an `L` suffix. Assertions on strings, such as the exception messages and `ObjectName`, do not change. The updated tests should pin down both the exact count and that it comes back as int.